The examples program shows how to use the libraries that no program here starts, but today it only covers the Excel library. The Datahub telemetry library has no runnable example, so nobody can see from the command line how the catalogue app sets up telemetry, keeps a tracking record in a folder and sends it to a collector. I want a second verb in the examples program that takes a collector host and a record folder and runs that flow. It should print what happens, including whether the record file stays behind, and exit with a distinct code when nothing was sent.

Right now the examples program reads args[0] and has a single case, "excel" with exactly two arguments, which calls Excel and returns 0. Anything else prints the usage line and returns 1. I want to add a "telemetry" case that takes exactly three arguments: the collector host, parsed as a Uri, and the record folder. It should return 0 when the record was sent and 2 when it was not, so a caller can tell "bad usage" apart from "collector did not take it". The usage text also needs a second line for the new verb.

For the body I follow the setup the tracker tests use. I build a DatahubTelemetryConfiguration for the OfflineLuminaireCatalog application in Production, with the Silver type, the given OtelHost, a placeholder token, file persistence turned on, and the folder as OfflineStorageDirectoryPath. I set an application.opk attribute on a CustomAttributesProvider before constructing the provider, because the provider reads custom attributes once, when it is built. The three configure actions can be null, so I pass null for each. I read the tracker back from provider.Tracker and cast it, then fill in StartedAt and SessionId. Applications define their own record by deriving from Tracker, so the example needs one too. A small sealed class with a Verb property is enough to show that.

Before tracking I print the collector health, so a user sees why a send might fail. I print the TryTrack result and the count of *.blob files after tracking, then the TrySend result and the count again. That makes it visible that the file is probably removed on success and stays when the collector is not Healthy. I don't add a delay like the tests use before tracking. The tests wait for activation's background send of older records to finish, and leftover records in a user's folder may then go out along with this one, which is acceptable for an example.

One edge case is that Directory.GetFiles throws if the folder does not exist yet. TryTrack should create it when it writes the record, but I still need to check that. A malformed host makes new Uri throw, which is fine for an example. The provider is disposed with using. Testing belongs in the tracker tests with a local collector. There, healthy delivery and removal of the file are already what they pin down.